The local variables in the file-node code that skips metadata and hierarchy CSV files are named text, text2 and text3. The names say nothing about what the values hold, so the filtering logic is harder to read and review than it should be. This code should read clearly, and it should keep exactly the same behaviour. Similar opaque locals in the related data-access code need the same cleanup.

Right now, when a file node is created, the name is lower-cased with Locale.ENGLISH into text, and METADATA_SUFFIX is stored in text2 and wrapped in a CharSequence. If the lowered name does not contain that suffix, the name is lowered again into text3, text2 is reused for HIERARCHY_SUFFIX, and a second contains check runs. Only when both checks fail is a FileNodeFile built with the parent cast to FileNodeBase. Nothing here is broken. The generic names just hide what each value means, and reusing text2 for two different suffixes makes that worse.

I'll rename the locals to lowerName, suffix and lowerName2 and leave the structure alone. I could fold the two lower-casing calls into one, or stop reusing the suffix variable, but either would go past a pure rename. So I'm keeping the duplicated toLowerCase call and the reassignment of suffix, and making no behavioural change. The same kind of rename belongs in the sibling files: flag becomes matches, obj becomes separator, and text becomes catalogEntry, transformed or fieldName. Existing tests should pass unchanged. If any test is worth adding, it should pin that names containing the metadata or hierarchy suffix, in any case and anywhere in the name, are still skipped.